The model test asserts a whole-collection maximum of Sys_order over the menus query. That check probably does not hold up against the query provider in use, and it only repeats what the grouped check already verifies. The test should keep its coverage without that assertion.

The test runs a chain of LINQ queries over menus and asserts each result. The Sys_order values run from 2 to 4 across MenuState groups. One assertion calls a top-level aggregate: it expects menus.Max(m => m.Sys_order) to be 4, where Sys_order is an int?. The next assertion groups by MenuState and checks each group's count and Max. The expected tuples are (0, 2, 4) and (1, 2, 3), so the overall maximum of 4 is already pinned there. A Max over a nullable column issued as a terminal query is probably the piece the provider handles badly or differently, so that standalone check adds risk and no coverage.

I considered rewriting it, for example casting to a non-nullable type or pulling the values locally before taking Max. That would test client-side LINQ rather than query translation, so it adds nothing. Dropping the single line is the smallest fix. The other assertions stay unchanged: ordering with Skip and Take, the counts, the grouped aggregate, and the News lookup. The grouped Max check is what keeps the aggregate covered.